The reader-stack code in the protocol package is hard to follow. In pushKindOfReadSeg and setKindOfReadSeg, the tracing choice is copied into a throwaway `flag` local, and the chosen tracer sits in a temporary named `obj` before it lands in a generically named variable. Tidy these methods so the names say what they hold, without changing behaviour, as part of a wider naming cleanup.

Right now pushKindOfReadSeg copies aTraceThisReader into a bool called `flag` and branches on its negation. When tracing is off, it fetches CTracerNull.getInstance() into a local `obj` and then assigns that to `aTracer`. Otherwise `aTracer` gets pTracer. That tracer goes into a new CConnSegReader, which is pushed. setKindOfReadSeg makes the same `flag` copy, calls removeAllElements, and delegates with `flag`. Neither copy serves any purpose. Worse, the local `aTracer` is named like a parameter, so it reads as if it came from the caller. I'll branch on aTraceThisReader directly, drop `obj`, assign the null tracer in one line, and rename the local to readerTracer to match the existing comment about silencing the reader's constructor trace.

I'm keeping the plain if/else rather than a conditional expression. It keeps the shape familiar, and it fits the other renames in this cleanup. The order is unchanged: removeAllElements still runs before the push, and the same tracer and arguments reach the CConnSegReader constructor. Nothing outside these two methods needs to change. A test should check that passing false gives the reader the null tracer, that passing true gives it the stack's tracer, and that setKindOfReadSeg clears the stack and leaves only the new reader.